The integration tests cover divinity upgrades and the blue demon soul node flow, but nothing checks buying skill levels with blue demon soul. We want a test that logs in a character with plenty of blue soul and upgrades a skill. It should confirm that each level costs exactly what the shared formula says, that the character stops at the cap for its level, and that a refused upgrade takes nothing. Without it, cost or cap regressions in skill upgrades would go unnoticed.

The neighbouring tests follow one pattern. They log in a prepared character through LoginAs, send requests through NetworkCore, and pump until the client state reflects the server's answer. Costs are checked against the shared Formulas helpers, so client and server agree on prices. For skills I can do the same. I give the character 100000 BlueDemonSoul, send UpgradeSkill.Build(1002), and wait for both OnSkillUpgraded and SkillsInfo[1002] reaching 2. After that the balance should drop by CalcSkillUpgradeCostSoul(1, 0), which I read as the cost of going from level 1 at quality 0.

The cap is the tricky part. A refused request probably produces no client-visible event, so I can't wait on it directly. The divinity test already handles this by sending a RecruitGoddess after the refused request and pumping until the goddess appears. That relies on requests being handled in order, and I'll reword its comment so it says that explicitly. I reuse the same trick here.

In the loop I send nine more upgrades, meant for levels 2 through 10. Levels 2 to 9 succeed, which is eight upgrades ending at level 10. The ninth request, from level 10, should be refused, because for a level 10 character a skill that opens at quality 0 presumably caps at 10. After the recruit lands, the test pins two things: the skill sits at exactly 10, and the total paid equals the first cost plus the sum over levels 2 through 9. So the refused attempt costs nothing. I'm assuming the default login level is 10 and skill 1002 is quality 0; that's worth a quick check in the fixture data.